Setting a buff's property through the game, via the `setProp` extension on a buff, currently throws `NotImplementedException`. Effects that rely on buff properties, like counters or values read by property modifiers, therefore cannot run. Calling it should update the buff's value and raise the usual buff-property-change event so triggers can react.

Right now the `setProp(this Buff buff, CardEngine game, string propName, object value)` extension just throws `NotImplementedException`. The only reason it needs `System` is that exception. `Buff` is getting an internal `setPropValue` that writes into its `_props` dictionary. Its `setPropInvisibleTo` is also getting its mutation run inside `game.doEvent<ChangeBuffPropVisibilityEventDefine>`, so I'll follow the same shape here with `BuffPropertyChangeEventDefine`. I'll pass the buff, the prop name and the value as event vars.

Inside the callback I read the name and value back from the arg rather than using the captured parameters. That way any trigger that rewrites the event vars before the action runs is honoured. The write should not happen outside the event, or listeners would miss it. Once `NotImplementedException` is gone, the `using System;` can go. A test should check that after `setProp` completes, `buff.getProp`, or whatever it is actually named, returns the new value. It should also check that the event fires with the buff, name and value as its vars.